In the info panel's property-owner section, the array holding the pieces of the owner's symbol string is named `_data`. That name sits too close to the `data` object it comes from and says nothing about what it holds. Give it a clear, descriptive name. On-screen behavior must not change.

When `data.propertyplayer_id` is greater than zero, the panel splits `data.propertyplayer_simbol` on "." and uses the first piece to load the emblem sprite from "emblem/". The result goes into a local called `_data`, right next to `data`. That makes the line loading `i_emblem.sprite` easy to misread as using the incoming data object rather than the first segment of the symbol. I'll rename the local to `simbolParts`, keeping the existing "simbol" spelling so it matches the field it comes from.

This is a pure rename. The split, the index, and the resource path stay the same. The local is only used in this block, so the declaration and the one read are the only places to update. Nothing changes for a symbol with no "." either: Split still returns the whole string as element zero. A quick check is that a property owner's panel still shows the same emblem as before.